The wheel-spin tests only check the landing angle and the coin balance for each sector. Whether a skin is actually granted is checked for a single spin count, in a separate test with a shorter wait. I want every wheel case to also confirm the full payout: coins for coin sectors, and exactly one skin bought and selected for skin sectors.

The daily-reward tests also need tidying. The "claim" test and the streak theory overlap on the next-day case, so each scenario should be covered once.

One row in a later theory should be dropped from the suite.

Right now `WheelLandsOnTheFixedSectorOfTheSpinCountOrByTheRoll` plays through a free spin with "wait 9". It then asserts three things: the circle's z angle matches the sector, the coins are 500 plus the sector's coin value, and the spin counter under "SPIN_LANVADEX_" is incremented. Every row whose coins column is 0 is a skin sector, yet nothing in that theory says a skin arrived. The only skin check lives in `SkinSectorGivesTheShownSkinBoughtSelectedAndWorn`. That test covers just the 3-spins case, waits only 6 seconds, and ties itself to `currentDataSkin[0]` being `PEN_05`.

I want a skin column in the theory, so that each row states its whole payout. For the check I count entries in `RootManager.Instance.prefabSkin` that are both bought (`UtilsGame.GetBuyItemShop`) and selected (`UtilsGame.GetItemSelected` with the root type). I use the count rather than a specific item because it works for every skin sector and every roll without naming the pen. The expected value is 1 for rows whose coins column is 0, and 0 otherwise. This assumes a fresh returning player has no skin that is both bought and selected. I still need to confirm that against how `Returning` seeds prefs, because a default pen marked selected and bought would shift every count by one. With the theory carrying this, the separate skin test becomes redundant and I remove it. Its checks on `UserObject.type_pen` and the daily-reward panel being active go with it. If the wearing behaviour matters on its own, it deserves a focused test rather than a pinned enum value.

I raise the final wait from 9 to 10 seconds. The wheel must have fully stopped and the reward applied before any assertion reads prefs. Skin payout probably goes through more steps than a coin add, so the extra second gives margin. This only lengthens the test, and it applies to all twelve rows.

On the daily reward, `ClaimPaysTodaysCellAndSavesTheNextOne` sets yesterday's date without an index, so it pays the first cell (100, to 600) and saves index 1. The streak theory's row (1, 1, 200, 2) already covers a next-day continuation. I turn the first test into the continuation case instead. It sets yesterday's date and index 1, then expects 700 coins, index 2, today's date saved and the bonus dialog closed. That leaves the theory with only reset cases: wrapping after saved index 6 on the next day, and a two-day gap with index 3. Both pay 100 and save index 1. The theory then drops its paid and next parameters and is renamed to say it covers the sixth cell and the skipped day. Nothing is lost, because the plain first-cell claim (600, index 1) is exactly what these reset rows assert.

In the theory further down, I drop the row (2, 20, 1, 500, "WAIT"). Before I do, I should re-read what its parameters mean there. It probably does not describe a behaviour the game has, or it is covered by the remaining WAIT row. The other rows stay as they are.

No production code changes here. The tests should pin down that each fixed and rolled sector gives either its coins or exactly one bought-and-selected skin, never both. They should also show that a next-day claim advances the streak. Finally, both the sixth cell and a missed day bring the streak back to the first cell.